Querying a batch (ConsultarLoteRps) against an https address with no certificate fails. The request builder still tries to attach a client certificate for every https URL, even when none was given. Without a certificate the plugin should send the message unsigned, attach no client certificate, and still read the reply, just as it already does over plain http. Some users have https endpoints but no certificate configured. The test suite also needs a way to exercise the https path locally so this behaviour stays covered.

Today the method that builds the HttpWebRequest checks only whether the URL starts with "https". If it does, it casts `certificado` and adds it to `ClientCertificates`. When the caller passes null, that add is probably where the failure comes from. So the https check needs a second condition, `certificado != null`, and the comment should say that plain http or a missing certificate both mean no client certificate. While in that area, the batch-query code opens a `StreamReader` on the file under `lotes` and never closes it. Closing it right after reading the number and series probably avoids a held handle on that file.

To test the https branch, I need an https endpoint. The existing `ServidorFixo` in the test helpers uses `HttpListener` on plain http. Binding a certificate to an `HttpListener` port on Windows usually means a system-level registration, which is not something a unit test should do. So I'll write a small `ServidorTls` instead. It uses a `TcpListener` on a free loopback port and wraps each accepted connection in an `SslStream` authenticated with `Ambiente.Certificado` over TLS 1.2, without requiring a client certificate. The client has to trust that test certificate, so the constructor sets `ServicePointManager.ServerCertificateValidationCallback` to accept everything. That setting is process-wide, which is tolerable in the test run.

The server handles HTTP just enough for this client. It reads bytes until the blank line that ends the headers and takes `Content-Length` with a case-insensitive match. It then reads exactly that many body bytes, looping because `Read` may return fewer. It loads the SOAP body and keeps the inner text of `nfseDadosMsg` in `Recebido`. Finally it writes a 200 with an explicit length and `Connection: close`, so the client never tries to reuse the socket. This assumes the request is not chunked, which is probably true for these calls. If the client sends an `Expect: 100-continue`, the body may arrive after a short delay, and the read loop still waits for it.

The test calls `BeltaroConsultarLoteRps` on the TLS URL with a null certificate. It should check three things: the server received the protocol number, no `Signature` appears in what was sent, and the `Situacao` from the reply is returned.